The members of ShinseiAnkenTrace.CreationDisposition are being renamed to upper-case names such as OPEN_EXISTING and OPEN_ALWAYS. Every caller still spells them the old way, as OpenExisting and OpenAlways, so the build breaks until each reference uses the new names.

In this file, the loop that counts nofu responses opens each request's trace file with ShinseiAnkenTrace.CreateFile. It passes CreationDisposition.OpenExisting, which probably fails when the trace file is absent. Once the enum's members are renamed, that identifier no longer resolves and the file stops compiling. I only need to swap in OPEN_EXISTING for the same member. I will not add an alias or map the old name to the new one, because the other callers all take the plain rename and a second spelling would leave two names for one value. How a missing file is handled depends on CreateFile itself, and this edit does not touch it.

The same call appears in the Totatsu, Oshirase, Kobunsho and Mishikkou view-model code, and in the Shinsei class that uses OpenAlways. I should search for any leftover OpenExisting, OpenAlways or other old member names. I should also reword comments that still say "OpenExisting" so they match. A build is the main check. A test could confirm that a missing trace file under OPEN_EXISTING behaves as it did before.